The sound speed calculator for ultrasonic gas meters computes a projection angle with Asin. When the measured sound speed is larger than the configured projection, no angle exists for that ratio and the result is NaN. Nothing currently guards against that NaN being written to the projection angle and wheel step registers, where it would corrupt the device configuration. Running the air method in this case must leave the stored values unchanged.

The calculator takes the projection settings from registers: the perpendicular average volume, the projection count, the wheel step, the per-row angle and the per-row SUOG wheel step. With the air method it works out a speed of sound and derives an angle through Asin of speed over projection. If I set the projection to 100, the air speed (about 349 m/s) puts the ratio well above 1 and Asin returns NaN. That NaN must not reach PROJ_ANGLE_REGISTER or PROJ_WHEEL_STEP_SUOG_REGISTER. The wheel step is probably derived from the angle, so a bad angle would spoil both. The guard in the calculator should keep the registers as they are instead of clamping the ratio to 1, because a clamped angle would look valid but still be wrong.

I want a regression test in the existing style. I seed known values, 0.5 for the Row2 angle and 9 for the Row1 SUOG step, connect as RENTERA900, and build the SoundSpeedCalculatorViewModel with a paused Modbus context, the way the neighbouring calculator tests do. Then I pick SoundSpeedAirMethod, execute CalculateCommand and assert that both registers still hold their seeded values. Resuming Modbus goes in a finally block so a failed assert does not leave the bus blocked for later tests. A ratio of exactly 1 is a valid edge and is not what this test is about.